Printing a result report fails when one of the listed session ids no longer exists, for example because it was deleted or is stale. The report should still print from the sessions that do exist, so that one missing session does not block the printout.

The result report path takes an array of session ids and probably looks each one up without allowing for a miss. So an id like 999999, or one that was deleted, likely makes the whole PrintResult call fail or throw. That costs the user the report for the valid session as well. Related tests cover a merge whose only session was deleted and championship scores for unknown competitors. Together they point to the same hardening: skip or refuse the dangling reference and keep the rest working. Refusing the whole print request would be the stricter choice. Printing what exists is more useful when a session disappears between picking it and printing.

I still need to look at where the report service resolves the session ids and make a missing one get skipped. An edge case is a request where every id is missing. The test here pins down one real session plus 999999, asking for PDF output with a single empty-named group. It should succeed, surface the error text on failure, and produce exactly one report file.